Several identifiers across the codebase carry typos or misleading names, such as the achievements coroutine CheckIfStillSignedInWithdelay with its lowercase "d". They should be corrected consistently so the names read properly and call sites stay in agreement.

In the achievements class, the code that shows the native achievements list starts a coroutine named CheckIfStillSignedInWithdelay with a half-second delay. The list lets the player sign out from inside it, so the coroutine checks sign-in state again after that wait. The name breaks the PascalCase used everywhere else. I am renaming it to CheckIfStillSignedInWithDelay. The only caller here passes the method directly to StartCoroutine, so the compiler ties the two together and nothing is looked up by string. Behaviour stays the same: same delay, same log message, same body.

The method is public, so I still need to search the project for other callers, and for any string-based StartCoroutine or inspector reference that the compiler would not catch. The same cleanup covers CleartAtlasMgr, dialogeModeOn, UpdateCurrentPlayerPosX, gGvent, Gy and lssID, with their call sites and the input test updated. A successful build is the real check. No new test is needed beyond the existing tests still compiling and passing.